Drawing charts with point markers leaks GDI+ resources: every marker makes a new brush and, for image markers, a new bitmap, and only the last one is ever released. Long-running or often-redrawn charts build up handles. Each marker's resources should be freed once drawn.

In this graph's drawing loop, each item gets a fresh PenPoint and SolPoint, and image markers copy item.Points.PointImage into a new Bitmap before drawing it. PenPoint is already disposed at the end of each pass, but SolPoint is not, and the PointImage copy is never released. The Dispose override only frees whatever the fields hold last, and its comment says outright that earlier markers and pens are not released there.

The simplest fix here matches the existing PenPoint.Dispose() at the loop's end: dispose SolPoint there as well, and dispose PointImage right after DrawImage. Most of the other graphs use a release-before-create helper instead, but this loop already has a per-item cleanup point, so it is simpler to extend that. Dispose() still disposes the fields afterward. That is probably harmless for pens and brushes, but it needs a look. The comment in Dispose then has to say that replaced objects were released as they were replaced. A test should draw many image and colored markers and check that GDI handle counts stay flat.